When a STEP file holds several manifold_solid_brep entities, the one on the final line of the block is dropped unless it is the only brep. It should be recorded and counted the same way as breps found earlier, so multi-solid files are read completely.

In the STEP reader, the check for the last line of a block records a manifold_solid_brep only while brepCount is below 1. If one or more breps have already been found, that last brep is neither counted nor stored in brepArray. The existing comment even notes that multipleBrep ends up false in this case. So a file with several solids quietly loses one of them and is misclassified. The comment says that with 1 to 19 earlier breps the last one is neither stored nor counted, so the tail check should use a bound of 20.

I'll change the condition to brepCount <= 19 and update the comment to say it matches the loop. I'm keeping the bound at 20 instead of removing it, because brepArray is probably sized for that limit. I should check how brepArray is declared. I also still need to confirm that multipleBrep is derived from brepCount afterwards. A test should use a file with two breps where the second sits on the final line, and check that brepCount is 2 and both offsets are stored.